Fractional facts are packed wrongly in some cases. On a machine whose culture uses ',' as the decimal mark, every fraction is lost. Values such as 1E-05 also lose theirs. When a later value has more fraction digits than earlier ones, the recorded maximum no longer fits the new scale. Fact columns must compress the same on every machine and keep all fraction digits.

Right now AnalyzeFact calls value.ToString() with no format, so the current culture chooses the decimal mark. It then splits that string on '.'. Under a comma culture there is no '.' part at all. A value that prints in exponent form, like 1E-05, has none either, so no fraction is recorded. I'll format with an explicit fixed-point pattern ("0.###################") and InvariantCulture. That gives plain digits with '.' and drops trailing zeros. The parser in the other file needs the same fix: it should use NumberStyles.Float with InvariantCulture.

The second fault is in CheckFractionLength. When a longer fraction arrives, it raises fractLength but leaves fractMax at the old digit count. Afterwards the max and later fractions are on different scales. When the length grows, I'll multiply fractMax by 10 raised to the length difference. When fractLength is still 0, this multiplies by 10^length, which is harmless as long as fractMax starts at 0. A test should compress a column mixing fraction lengths with a negative value and an empty cell, then check the header's fraction spec and the packed bits.